The tone settings store the scene (QJ) mode in the same nibble as the key tone volume. Picking a scene mode in the Tone Set dialog therefore overwrites the key tone volume, and the reverse happens too. Both values should be stored and read back independently, so neither setting clobbers the other.

Right now STone.GetQJModeValue just returns GetKeyToneVolume, which is the low nibble of Volumes. The save path in the tone dialog first calls SetKeyToneVolume with the key volume and then calls SetKeyToneVolume again with cmbQJMode.SelectedIndex, so the combo box always wins. The existing unit test even asserts that the QJ mode reads back as 13 because it aliases the volume. My plan is to put the scene mode in the high nibble of Switches. Bits 0 to 3 of that byte hold the four switches, so the upper four bits should be free, and I'll update the doc comments on both fields to say so. Switches keeps its existing per-bit accessors.

I'm adding SetQJModeValue beside the getter, changing the dialog to call it, and correcting the unit test so it sets the mode to 3 and expects 13, 9, 3. That test also has to confirm that the switch bits are unchanged after the mode is set. The UI test should seed a key volume of 5, select mode 2, and assert that both values survive the save. The byte layout probably has to match what the radio expects, so that is worth checking against the device format.